When I add a new harmonic tide series, the editor asks for X and Y coordinates. The saved project keeps no location for a series, so whatever I type there is silently lost when the model is saved and reopened. The editor should offer only settings that actually survive a save and reload.

frmHarmonics builds its grid from ActiveSeries. It shows the series' Name, XCoord and YCoord, then a block of fields for each constituent in Tides. A new series, meaning an index below zero or at or past the end of model.HARSER, is added to the model on OK. The efdcplus.jnp file probably stores a harmonic series without any location. So XCoord and YCoord get edited and then dropped on save, and after a reload the series no longer matches what the user entered. That is misleading.

I could add a location to the saved format, but that is a change to the file layout for a value nothing seems to use. Instead I'll stop listing the coordinates, leave just "Name" in the series fields, and note in the class summary that the jnp keeps no location. The test should open a new series in frmHarmonics, fill every listed row, and click OK. It then saves with SaveASCII and reloads with LoadASCII. Reopening series 0 must list exactly the same rows and values.